The "get reputation in town" mission completes at the wrong time. It counts as accomplished while the town council's standing toward the Hanse is still at or below the required amount. It should complete only once that standing reaches at least the required amount, so players must actually earn the reputation.

When a GetReputation event arrives, MissionGetReputationInTown checks two things. It checks that the event's _town matches its own. Then it compares _amount against the standing the town council's CouncilDiplomacy reports toward factions.hanse. The comparison is _amount >= standing, so the mission is accomplished whenever the standing is at or below the target. A town with low or zero standing completes the mission immediately, which inverts the goal. The comment even documents the inverted rule ("at most").

The fix is to flip the operator to _amount <= standing and update the comment to say "at least". Equality should count as success, since reaching exactly the target amount means the player has the reputation. The standing still comes from the council, not from the event, and that part stays as is. A test should cover four cases: a standing below _amount does not complete, a standing equal to it completes, a standing above it completes, and an event for a different town never completes.